When a product is saved from the product entry dialog, a brand name that contains a space, such as "农夫 山泉", is cut short, so only the part before the separator is stored. The brand column then holds the wrong value, and the pinyin initials code built from the brand, name, unit and spec probably comes out wrong as well. The brand picked in the brand combo box should be saved exactly as it is shown, spaces included, both on first save and when the pinyin code is rebuilt after an edit.

Right now the dialog fills the brand slot, headValues[9], by taking cmb_pp.SelectedItem as a string, splitting it on the characters in `chars`, and keeping only the first piece. For a brand like "农夫" that is harmless, because nothing is split. For "农夫 山泉" only "农夫" survives, which fits `chars` including a space, though I still need to check what else that set holds. The split looks carried over from combo boxes whose items pack several fields into one string. The supplier combo is probably one of them, since its items end in ",水厂" and need parsing for the id. The brand items are plain brand names, so splitting them has no purpose and only loses data.

The fix is to assign the selected item as it is. I could instead take the split out of `chars` or trim before splitting, but `chars` is probably shared with the other combos that do need parsing, and any split keeps the brand open to damage from whatever separator a user types. The assignment stays inside the existing try/catch, so when nothing is selected and the cast gives null, the behaviour in that case should be checked. Before, calling Split on null threw and the catch handled it. Now null would just be stored.

Tests in the product dialog flow should use a brand with an embedded space so the truncation cannot slip past. The auxiliary brand grid entry gets "农夫 山泉", the cmb_pp selection in the dialog uses that same string, and the saved spzlb row must hold "农夫 山泉" in the brand column. I keep the other asserted fields the same: 7L, "矿泉水", "550ml", "瓶", the supplier id, the price columns and row[23].

The pinyin code is worth pinning as well, because it is built from the brand. The first-save assertion should expect qwer.GetInitials("农夫 山泉矿泉水瓶550ml"). After the grid edit that saves sj as 2.5, the rebuilt pybm should expect qwer.GetInitials("农夫 山泉纯净水瓶550ml"). That shows the edit path reads the full stored brand and does not truncate it again. I still need to look at whether any other spot that reads brand values splits them the same way.